The test that checks the dialog's serial baud rate selection still looks up the dialog's proxy under the name "p". That no longer matches the dialog's field name, so the lookup breaks. The test should find the proxy under its current name so it goes on checking the communication type and the BAUDRATE XML item.

The test selects br38400 in comboBoxBaudRate, checks radioButtonSerial, and confirms that comboBoxNewBaudRate follows. It then fetches the dialog's TDAProxy through d.Get<TDAProxy>("p") to assert two things: the CommunicationType is USB_CDC, and ToXml contains the BAUDRATE item with value 38400. The Get helper probably finds members by name. The proxy field is being renamed to the more descriptive "tdaProxy", so the string "p" would no longer resolve and both assertions would fail before they compare anything.

The fix is simply to pass "tdaProxy" in both lookups and leave the expected values alone. The behaviour under test does not change, only the name. I still need to search the rest of the test file and any other tests for leftover "p" lookups, because the name is a string and the compiler will not catch a stale one. The test keeps pinning down the USB_CDC type and the 38400 XML entry.